Double-clicking a row in the report grid crashes the client if the storage cycle box (RQRQ) is empty or holds non-numeric text. The exception is thrown before any detail window opens. A double-click with an invalid cycle should do nothing, and the window should stay usable.

Right now ultraGrid1_DoubleClickRow runs Convert.ToInt32 on the trimmed RQRQ text before it decides which detail form to open: the steelmaking detail, the coil detail, or the steelmaking/medium-plate detail. Blank input, letters, or a value out of int range makes Convert throw. In an event handler that surfaces as an unhandled exception. I plan to use int.TryParse and return early on failure, so no detail screen opens and no error reaches the user. I could show a message box instead, but silently ignoring the click matches how the sibling report screens handle their cycle editors. They get the same TryParse-and-return treatment on ultraTextEditor2.

Valid numbers still go into rq and follow the existing branches. A test should check that empty text, non-numeric text and overflowing input all return without opening a form, and that a numeric cycle still opens the right detail form.